When a diff deletes a line whose text starts with "-- ", or adds one whose text starts with "++ ", the line viewer drops it. Inside a hunk such a line appears as "--- …" or "+++ …", and the viewer takes it for a git file header. The line vanishes and the old/new line numbers after it drift. Body lines like these should be shown and counted normally, while real file headers are still skipped.

The loop walks the diff text and keeps running counters a and b. Before numbering, it skips any line that starts with "diff --git", "index ", "--- ", "+++ ", "new file", "deleted file", "similarity" or "rename ". That test ignores where the line sits. A deleted line "-- x" becomes "--- x" in the diff, so it gets skipped as a header. A deleted or added line cannot start with "index " or "rename ", since its marker comes first. In each case a never advances, or b never advances, and every number after that in the hunk is off. The fix I'd reach for first is to tighten the prefixes, but "--- " is ambiguous by its text alone. I'll track position instead, with an inHunk flag. It is set when an "@@" header is seen and cleared on "diff --git", since that is where the next file's header block starts. Header-skipping only happens while outside a hunk.

There is an edge case. Git's "\ No newline" marker and similar lines inside a hunk are not covered by this check. They still need a look further down. A test should feed a two-file diff in which the first file deletes "-- comment" and adds "++ x". It should assert that both lines appear with the right numbers, and that the second file's "---" and "+++" headers are still skipped.